In the vehicle session infrastructure code, several database adapters and repositories bring in static extension classes through underscore-prefixed aliases, such as `_DatabaseExtensions` and `_DomainExtensions`. This makes the code harder to read and inconsistent with the rest of the codebase. The classes should be referred to by their real names, with no change in behaviour.

Today the occupancy-summary adapter imports `MappedDbDataReaderExtensions` only through the alias `_DatabaseExtensions`. When it reads the row version, it calls `_DatabaseExtensions.GetEntityVersion(reader, "version")`. The alias adds nothing: the type name is not ambiguous here, and the prefix only hides which class is being called. I'll replace the alias with a plain `using Solribex.Domain.Infrastructure.Database;` and call `MappedDbDataReaderExtensions.GetEntityVersion` by name. The call stays static rather than becoming an extension call on `reader`. That keeps it explicit, leaves the semantics identical, and avoids any chance of resolving to a different `GetEntityVersion` overload.

The same cleanup applies to the matching repository, which aliases `WorkContextExtensions` and `RepositoryQueryExtensions`. One thing needs a look there. `RepositoryQueryExtensions` lives in `Solribex.Infrastructure.Database.RepositoryServicing`, so it must still resolve once its alias is gone. Nearby, I'll also fix misleading local names in sibling repositories and a leftover variable in the session snapshot adapter. There is no new logic. Existing adapter and repository tests should still pass, and the version value read from the "version" column should come out the same.